The gameplay test for the Barrage warden ability only checks that the first pair of projectiles leaves both ends of the paddle. It says nothing about whether every volley is fired before the ability's active time runs out, or whether the simulation advances exactly one step per tick. The test harness also wires the local network services by hand, not the way the scene wakes them, so it could hide an ordering fault in the real setup. I want the test to prove that Barrage fires all ten volleys within its active ticks, under the same startup the scene uses.

Today `StartMatch` adds the session controller, clock, snapshot service, local loop and bootstrap to an active GameObject, in that order. It sets the bootstrap's fields and then calls `bootstrap.WireServices()` itself before `ConfigureAuthoritativeSimulation`. That is not how the scene starts. There the bootstrap wakes with the other components and wires the loop itself, before the loop wakes. Because the harness wires things its own way, the tests might never run the startup order that the game actually uses. Calling `WireServices` explicitly on top of whatever the bootstrap does on waking could also double up the wiring. That would probably show up as more than one simulation step per tick.

I want the harness to follow the scene. I'll create the GameObject inactive and add the bootstrap before the loop, so that their wake order matches the scene's. Then I'll set the serialized fields while the object is still inactive and activate it once the fields are in place. That way the bootstrap's own wake-up sees its references, and the manual `WireServices` call can go. The alternative would be to keep calling `WireServices` and try to guard against a second wiring. That would still test a path the scene never takes, so I won't do it.

For Barrage I'll keep the existing check on the first pair. Both projectiles must sit at `paddleX ± rules.paddleHalfWidth`, and the ability must still be Active at that point. On top of that, I'll follow the whole active phase with a small `Track` predicate over every snapshot. While the bottom ability's state is Active, it adds the snapshot's tick to a set and reads payload byte 2, which holds the count of volleys fired so far. It returns true once it has seen at least one active tick and the state has moved to Cooldown.

The first `RunUntil` combines `Track` with the projectile count using a non-short-circuit `|`. After that, a second `RunUntil(Track)` runs until cooldown. At that point I'll assert that exactly 10 volleys were fired and that the number of distinct active ticks equals `BarrageAbilityRuntime.GetActiveDurationTicks(rules)`. That is the "one simulation step a tick" property. Using a `HashSet<ushort>` means a tick that shows up in more than one snapshot is counted only once.

There are some edge cases. The match has to last past the whole active time. On the Small board the rally may end earlier and cut the active phase short, so this test passes `BoardType.Crown`. The volley count is read only while the ability is Active, so the payload after cooldown can't change the result. The `activeTicks.Count > 0` guard stops the predicate from being satisfied by a Cooldown state that comes before any active phase.

Other tests in the suite that use `StartMatch` still need a look under the new startup. If any of them relied on the manual `WireServices` call or on the old component order, they may now behave differently. Another test file has also moved to a longer-lasting board for the same reason, so that a match outlasts an ability's timing. If `BarrageAbilityRuntime` does not yet expose a way to get the active duration in ticks from the rules, I'll need to add one, so the test doesn't hard-code a number.